The baggage tests click on item slots by temporarily renaming a slot and clicking a hardcoded path. The new shop tests need the same trick for shop goods, which share one name. That click logic should be shared by every game test, not copied into each file.

Today `ClickSlot` in BaggageTests renames the slot to "Clicked" and clicks `Items + "/Clicked"`. Afterward it resets the name to the literal "ItemSlot(Clone)". That only works for baggage slots under `Items`. It assumes the original name and would leave the slot renamed if the assert threw. Elsewhere the belt potion is clicked with `PathOf(potion.transform)`. That path is ambiguous when siblings share a name, and it probably only works because the potion comes first. Shop goods are cloned from a single `ShopItemSlot` prefab, so they all share one name and need the same disambiguation.

I'll put the helper on `GameTest` as `ClickOn(Component, button)`, defaulting to a left click. It saves the current name, renames the target to "Clicked", clicks `PathOf` its transform, then restores the saved name. Building the path from `PathOf` means no fixed parent path is needed, so it works under any panel. Then `ClickSlot` and the potion click can both call it. The existing baggage and quick-use tests should still pass unchanged. The shop tests rely on it to buy individual goods.